When core properties with several plain keywords are saved, the values are written into the keywords element back to back with nothing between them. On reading, they merge into one word. Consecutive plain keywords should come out separated by semicolons so they survive a round trip.

The writer loops over keywords and, for each with a non-null value, either emits a language-tagged child element or writes the value straight as text content. Plain values go out one after another with no delimiter, so "a" and "b" become "ab" in the XML. That loses information. I need to insert a ";" between adjacent plain keywords. A flag, plainKeywordWritten, tracks whether the last thing written was plain text. I reset it whenever a language-tagged keyword is written, because the element boundary already separates the text runs, and a leading semicolon after an element would probably read back as an empty keyword. A plain value written after the element then starts a fresh run with no delimiter.

Null keywords are still skipped and leave the flag alone, so plain values on either side of them stay separated. The same loop exists in a second writer in the packaging code, and it needs the same fix so both produce identical output. Tests should check a list of several plain keywords serialized with semicolons between them, a plain keyword followed by a tagged keyword with no stray semicolon, and a tagged keyword between plain ones. The tests should also round-trip through the reader. Whether the reader splits on ";" still needs a look.